Submitting label results currently fails silently when the POST throws, for example because the address is wrong. The uploader logs the exception but never reports a result, so the "submission finished" summary never appears and the count of failures is off. Such errors should be reported as failed uploads, the same as a rejected upload. Likewise, an HTTP image request for an unknown key should be clearly reported as failed, not returned as an empty result.

In the uploader, SubmitLabelInfo runs on its own thread. When the request throws, the catch block only calls RuntimeLogger.LogException. UploadStatusChangeEvent never fires, so upLoader_UPloadStatusChangeEvent never adds to DgkFail. DgkCount then never equals DgkSuc + DgkFail, the summary window never opens, and _isUploaderBusy stays true for that key. I will fire UploadFail from both catch blocks, not change the callers, because the handler already deals with failures. Several uploaders now finish on separate threads, so the counter increments and the completion check in the handler need a lock. Otherwise two threads can race, and the summary could be skipped or shown twice. On the download side, BeginDownloadThread returning null is the agreed sign that a request failed. The example program needs a null check before it reads Data.

In the tests, I will keep the existing rejected-upload case. I will add a case that sets Config.URLController.PostPlotContentURL to an invalid address and expects "_UpLoader_0 UploadFail". The URL is restored in a finally block so later tests are not affected. The unknown-key download test should assert null, not an empty Data list.